When the player is knocked back after a hit and has lost control, pressing the left input still turns the character around. Facing should stay fixed until control returns, while turning must keep working normally when the player is in control.

The knockback test waits for player.inmune, checks that the player was pushed up and to the left and that canControl is false, then presses D and Space for one step. It asserts that x keeps falling and that lookingLeft is false. D only ever points right, so it cannot catch a left turn during knockback, and the hitTrigger side tied to facing would move with it. I probably need to guard the input handling in the player controller so that lookingLeft, and whatever moves hitTrigger, only update while canControl is true. I'll check where facing is set before I touch it.

In the test I'll press A during knockback and assert lookingLeft stays false. That gives the check one clear job and drops the movement assertion. The guard must not block normal turning, so earlier in the run, right after the one-step A press with control, I'll assert lookingLeft is true next to the existing hitTrigger position check.